Task startup still uses the old SnapOn task contract, while task types are moving to the DortaTro naming. As a result, configured DortaTro task types can fail the type check and never start. Task startup should create, configure and start DortaTro tasks, and log under the new name.

In StartTask, the code creates the configured taskDefinition.ObjectType with Activator.CreateInstance. It then casts the instance to ISnapOnTask, logs "ISnapOnTask is NULL!!!" and returns if that cast fails, assigns item cast to ISnapOnTaskDefinition, and calls Start. The task contract is being renamed to IDortaTroTask and IDortaTroTaskDefinition. If the task types now implement only those interfaces, the old cast yields null and every task is skipped with just a debug log. So I switch the cast, the definition cast and the log text to the DortaTro names, and I add the DPI using that these types probably need.

The MV task manager's StartTask makes the same change in its return type and cast, and its comment about non-MVTaskExecuter types going null is updated to match. I still need to check whether item really implements IDortaTroTaskDefinition, because a mismatch turns a quiet skip into an InvalidCastException. A test should confirm that a configured DortaTro task type is created and started, and that a non-task type only logs and returns.